Two test classes each carry their own private helper for tapping a list row. One taps a given item and looks inside groups. The other waits for a matching item but ignores grouped lists. Tests in one class can't use the other's helper, and waiting for a row inside a grouped list isn't possible. Tapping rows should work the same way from any test, grouped or not.

Today one test class has a private Tap(object) that finds the first ListView on the current page whose rows contain the item. It flattens a grouped list's groups through the non-generic IEnumerable and sets SelectedItem. Another class has a private async Tap<T>(Func<T,bool>). It polls with Until until some list's ItemsSource directly holds a matching T, then selects it. That second helper only searches the top level, so a row inside a grouped list never matches. The first one calls ItemsSource.Cast without a null check, so a list with no source yet would throw.

I'm moving both into the shared base as protected helpers, next to Select and Texts. They'll share one Rows(ListView) function that yields rows, flattening groups when IsGroupingEnabled, and returns empty for a null ItemsSource. The async Tap finds the item through Rows and then hands it to Tap(object) to do the selection, rather than keeping a list-and-item tuple. That means the System.Collections using moves with the code. Both old copies go away. A test should check that a row inside a group can be tapped by predicate, and that the wait still fails with "a row to tap" when nothing matches.